In the colour-entry code, the two handlers that read the red, green and blue text boxes name their working integers HoverR, HoverG and HoverB. These values have nothing to do with hovering. They are just the parsed channel values, and the names make readers look for mouse-hover behaviour that does not exist. I'd like the variables in both places to carry plain names that say which colour channel each one holds, so the clamping and colour-building logic reads clearly. Behaviour must stay exactly the same: same clamping to 0–255, same text rewrites, same resulting colours.

Two handlers read tbRed, tbGreen and tbBlue. Both first check with int.TryParse that all three parse and that none is empty. The first handler converts each box with Convert.ToInt32. It clamps any value above 255 to 255 and any value below 0 to 0, and writes the clamped string back into the box, which re-fires the handler as the existing comment notes. It then builds a colour with Color.FromArgb and sets it as the ForeColor of all three boxes. The second handler converts the three boxes and assigns the resulting colour to colordialog.Color, with no clamping. In both, the locals are named HoverR, HoverG and HoverB. The name is unclear, since nothing here reacts to hover. That mismatch is the whole problem.

I will rename the locals to red, green and blue in both handlers and leave every expression, comparison and assignment alone. I considered renaming only the first handler, but both blocks share the same pattern, so fixing one and not the other would leave an inconsistency. I also considered folding the three clamp blocks into a helper, or reusing the TryParse result instead of calling Convert.ToInt32 again. Both would change structure beyond what is asked, and the re-entrant Text writes make the first handler sensitive to reordering, so I keep this to a pure rename.

The names must not clash with anything else in scope. The handlers already use workingRed, workingGreen and workingBlue, and the new names differ from those. The locals are declared inside the if block, so they cannot leak. I should still check that the form has no field or property called red, green or blue that these would shadow, because shadowing a field that the method also reads would quietly change meaning. Color.FromArgb keeps receiving the same three ints in R, G, B order.

Since nothing observable changes, tests should confirm the existing behaviour still holds. Typing 300 into the red box should rewrite it to 255, and -5 should become 0. Once all three boxes hold values in range, their ForeColor should match those values. The second handler's colordialog.Color should match the three entered values. A simple build check is the main guard against a missed occurrence of the old names.